When a connection is opened to an IP and the device there is not recognized, the code throws an "Unknown device" error but leaves the channel open. Repeated probing can then leave connections dangling. Every unknown-device path should close the channel before it reports the error, and the error messages should stay as they are.

Each of the two connect paths in this file opens `channel`, checks the device identity and returns `com` on a match. Otherwise it throws. The first path throws "Unknown device on IP {0}" straight away. The second throws from inside a try and falls back in the catch when formatting with `channel.DeviceInfo` fails. Neither path calls `channel.Close()`. The sibling file has the same shape, but there the catch closes `chnl`, and since that catch also traps the try's own throw, every unknown-device path there already closes.

I could put `Close` in both the try and the catch. A cleaner way is to build the message first, assigning it in the try and in the catch, then close once and throw once. That way the inner try only guards the `DeviceInfo` read and never catches our own throw. I'll do the same in the sibling file so the two stay consistent. The outer catch still receives the exception, but it is worth checking that it doesn't close the channel a second time. A test should use a mocked unknown device, with and without a throwing `DeviceInfo`, and assert that the channel is closed and the message text is unchanged.